The GenericInputParameter model class does not build. Every typed constructor, whether it takes a user action or another parent, forwards to a constructor that takes the generic parent interface and a name, and that constructor does not exist. Several names in the file also resolve wrongly or ambiguously inside the ServiceStudio.Model namespace: the empty-collection helpers, the expression helper used during merge, and a FlowState alias. Static members that the property-descriptor machinery expects are not declared either. The class should compile and create new parameters with empty, non-null collections, and its behaviour should otherwise stay the same.

Each public constructor of GenericInputParameter that takes a concrete parent, such as Flows.AbstractUserAction, casts it to IParent<GenericInputParameter> and chains to this(parent, name). No constructor with that signature exists, so every one of those chains fails to compile. Only the private key-based constructor and the IUndoDeserializer constructor are present. The class cannot be built, so none of the typed constructors can create a new parameter.

I'll add the missing constructor. It takes IParent<GenericInputParameter> and a name and calls base(parent.AsAbstractObject, name). I'll also add an internal overload marked [ModelAPIConstructor] that accepts an ObjectKey, for callers that already know the key. Both must leave the object in the same state as the other construction paths: _testAttributeValues set to an empty collection and _metadata set to an empty sequence. The deserializer comment says callers never null-check these collections, so a new object must not start with nulls either. I'm keeping the typed constructors as they are. Having them all route through one generic constructor keeps the initialisation in a single place, so I won't repeat the field setup in each typed overload. The same pair of constructors is going onto SystemActionStructureAttribute, so the pattern is consistent across these model classes.

Next is name resolution. The file sits in namespace ServiceStudio.Model, and it refers to ServiceStudio.Collections.EmptyCollection and EmptySequence. The helpers I intend to use are in ServiceStudio.Model.Collections. Inside that namespace, a partly qualified name can bind to the wrong Collections or to none at all. I'll write global::ServiceStudio.Model.Collections in the key-based constructor, the deserializer, and the null fallbacks after reader.Read. That fixes the binding regardless of what else is in scope. For the same reason, the merge code's call to Expressions.AbstractExpression.SetExpression becomes ServiceStudio.Expressions.AbstractExpression.SetExpression. A bare Expressions under ServiceStudio.Model could resolve to another namespace, and WebReferenceGenericInputParameter is getting the same qualification. The FlowState alias pointing at ServiceStudio.Expressions.FlowState goes away. As far as I can tell nothing in this file needs it, but I still need to check that no other line in the file uses FlowState before deleting it.

The class also needs static specificProperties, inheritedProperties and propertyCollection lists of IPropertyDescriptor. The sibling classes are getting identical declarations, which suggests the shared property-descriptor code expects every concrete model class to have them. I'll declare them here as private static fields. Where they are filled in and read still needs a look in the other partial pieces.

Behaviour must not change elsewhere. The deserializer still reads fields in the same order Serialize writes them, and only the qualified names of the fallback helpers change. The merge logic still copies the foreign TestValue expression, takes over its Match and sets LocalObject, and only the qualification of SetExpression changes. One edge case is the merge path where foreignObject.TestValue is null. It stays guarded by the existing null check, and I'm not touching it.

A test should construct a GenericInputParameter through each typed constructor and through the keyed internal one. It should assert that TestAttributeValues and Metadata are empty and not null, and that the parent and name are set. An undo round trip should confirm that a serialized instance with absent collections comes back with empty ones. Finally, a merge that copies a non-null foreign TestValue should leave the copy's Match pointing back to the local TestValue.